The client no longer lines up with the shared enums: the HUD and the arrow-tracking code still use old member names for killers, attacks, monster states, strike shapes and arrow end reasons, and the build breaks. Bring the client onto the current names everywhere, while the HUD keeps showing players the same text: "Root-wolf", "Swing", "Finisher", and no health bar over a dead monster.

In HudModel, KillerName maps KillerKind.Wolf to "Root-wolf". AttackName maps Heavy and ComboThird to "Swing" and FinisherRip to "Finisher", and any other attack falls back to its clip from MonsterAttackTable.Shipped. The health-bar loop skips a monster whose state, read from the low three bits of the flags, is Corpse. Those member names now appear to be RootWolf, PlayerSwing1, PlayerSwing2, PlayerFinisher and Dead. I'll swap each one in place and leave the player-facing strings and the skip logic as they are: the Hp == 0 check and the Hp >= 100 check stay. I won't add aliases or keep the old names around. That would leave two spellings for one value, and those values also travel as bytes.

AttackName casts the attack to a byte for the clip lookup, and the state is decoded from raw flag bits. So I still need to confirm that the renamed members kept their numeric values, including which of Heavy and ComboThird became PlayerSwing1. The other files need the same pass. WoodenArrow, BowArrow and BowShot all become PlayerArrow, and the strike shapes become Cone and WideCone. ArrowEndReason.Shot becomes Monster, and its comment has to follow. Tests should pin the three HUD strings, the clip fallback for a monster attack, and that a Dead monster, or any monster at zero hp, gets no bar.